The UbiProperty declarations in the IsisCiel model classes and their managers are full of redundant casts. Every constructor call wraps `this` in `(UbiClass)`, and elsewhere in the model, domains get wrapped in `((UbiDomain)(...))`. The casts add nothing the compiler doesn't already infer, and they make these long declaration lines harder to read and review. The goal is cleaner, uniform property declarations with exactly the same behaviour. Property names, domains, index expressions, flags and collections should all stay as they are.

In the IsisCiel manager constructor, each collection property (isisProduits, isisClientCiels, isisFacturations, isisDepassementBulletinsDetails) is built by passing `(UbiClass)this` together with a name, UbiCollection.DefaultDomain and an index expression string. The manager derives from a Ubi class type, so `this` already converts implicitly to UbiClass. The cast only restates what the compiler already knows. Other Administration properties already pass plain `this`, so the style is mixed across the model.

I'll remove the cast and leave every other argument untouched. That includes the wildcard expressions, six for IIsisFacturation.IdxSecondaryKey and three for the detail key, plus the explanatory comments. One risk is overload resolution. UbiProperty has several constructors, and dropping a cast could in principle pick a different one. Here the static type of `this` is still a UbiClass subtype, and the remaining arguments don't change, so I expect the same overload to bind. I'll confirm that the build has no ambiguity errors. The same cleanup applies to the sibling model classes, IsisFacturation and IsisDepassementBulletinsDetail. It also covers the `((UbiDomain)(...))` wrappers around UbiGuid.NullableDomain and UbiDomainThunk instances in the ClientSage-style class. Those should convert implicitly as well, but that needs a check per call site.

Nothing here needs a new test of its own. The existing model tests should still pass, and they should pin down that each property keeps its name, domain, flags and index expression. The manager's four collections should still resolve every row through their secondary-key wildcards.